When a device reply to the status query is too short or has non-numeric characters where the two-digit status code belongs, the method throws an exception instead of reporting an invalid-response error. A malformed reply should set the invalid-response error code and leave the status untouched.

Right now, after a successful send (err is 0x00), the code converts the two characters at index 3 of cmdResult to EnStatus with Convert.ToInt16. Only after that does it check whether the first character is '!'. If the reply has fewer than five characters, Substring throws. If those two characters are not digits, the conversion throws. Either way the caller gets an exception instead of ErrCommandInvalidResponse, and even a reply without '!' has already overwritten EnStatus before the check fails.

I'm moving all validation into one condition: length at least 5, first character '!', and the two digits parsing with short.TryParse. EnStatus is assigned only when all three pass. Otherwise err becomes ErrCommandInvalidResponse. p.responseTime and p.rec are still set in every case.

I'm keeping the existing error code rather than catching exceptions, so the behavior stays explicit and cheap.

Tests should cover:
- a valid reply sets the status;
- a short reply gives the invalid-response error with EnStatus unchanged;
- non-digit characters at index 3 give the same result;
- a reply with a wrong first character gives the same result.